When adding, updating or deleting costs fails with an exception, the transaction is rolled back, but the failure comes back as an Information-level result. Callers and logs then treat a failed cost operation as harmless. Such failures should be reported as errors.

Today the catch blocks in the add, update and delete cost paths roll back the transaction ("Add_Costs", "Update_Costs", "Delete_Costs"). They then append a Result with code 2031, ResultSeverity.Information and the caught exception. Information is the wrong severity for a rolled-back write. Anything that checks the accumulated result for errors probably sees success, so the caller may carry on as if the costs were saved. The comment in the add path even records the Information severity as intended, so it has to change along with the code.

The fix is to raise all three to ResultSeverity.Error and keep code 2031 and the exception attached. Only the severity is wrong. The rollback result still gets appended as it is now. Any consumer that filters on severity for 2031 still needs a look. A test should force an exception in each of the three operations. It should check that the returned result carries an Error-severity 2031 entry and that the rollback was called.